The event types and their namespace are now provided by a separate events library under the Slingo naming. The game code still imports the old Elrevia events namespace and refers to the old event-type enum when it registers and removes dispatcher listeners. Every gameplay and UI script that subscribes to dispatcher events needs to use the Slingo events namespace and SlingoEventType, so the project compiles against the shared library and uses one set of event identifiers. Popups, helpers and state classes must keep listening to the same events as before.

GateAskFriendsDialogController imports com.pellano.elrevia.events and builds all its dispatcher wiring on ElreviaEventType. On setup it listens for INTERNET_CONNECTION_CHANGE and GAME_CONFIG_UPDATE. When the store is opened while online, it temporarily listens for PURCHASE_COMPLETE. Before starting a Facebook login it listens for FACEBOOK_LOGGED_IN. On teardown it removes the connection, config and purchase listeners, and each one-shot handler removes its own listener when it fires.

The events now come from the com.pellano.slingo.events namespace, where the enum is SlingoEventType. This file can't build against that until both its using directive and every enum reference change. The other imports keep the elrevia prefix: data, config and player. Only the events import moves.

There are two ways to do this. I could add a using alias or a shim that maps the old enum name onto the new one, which would keep this file untouched. But that leaves two names for the same event set and hides where the events really live. The same rename is going through HeartStoreHelper, InputBlockerAnimator, BaseLevelPopup, ExtraGoldenBallsController, several state classes and ElreviaStateMachine, so a plain rename in each file matches everywhere else. I'm keeping the member names identical (INTERNET_CONNECTION_CHANGE, GAME_CONFIG_UPDATE, PURCHASE_COMPLETE, FACEBOOK_LOGGED_IN). That assumes the new enum defines the same members, which the compiler will confirm. EventDispatcher and IEvent are still resolved without an explicit namespace here, so they probably come from the new events namespace as well. That needs a look, since IEvent sits in the handler signatures.

The main risk is pairing. Each AddListener has to be matched by a RemoveListener using the same enum value, or a popup keeps a stale subscription after it closes. In this file the removal in teardown, the one in OnSpinnerStorePurchase and the one in OnFacebookLogin must all switch to SlingoEventType along with their matching adds. The easiest way to be sure is to leave no ElreviaEventType reference anywhere in the file. I'm not changing the existing behaviour where FACEBOOK_LOGGED_IN is only removed inside its own handler. This change is only about naming.

Other work has to happen project-wide. Every remaining file that imports com.pellano.elrevia.events or uses ElreviaEventType must be converted, including any that raise these events rather than only listen to them. A search for both names should come back empty when I'm done. Namespaced files such as those under com.pellano.elrevia.states need the new using directive along with the same enum rename. Their own namespace declaration stays the same.

A test should confirm that the project compiles with no leftover references to the old enum. In play, it should check that this dialog still reacts to connection and config changes. Opening the store and completing a purchase should still retry the unlock attempt. A Facebook login started from the dialog should still reach OnFacebookLogin. After the dialog closes, none of its handlers should fire again.